The test that checks the FormModelType labels against the Lang setting covers Chinese and English in one body. When it fails, the result does not say which language broke, and a Chinese failure stops the English checks from running at all. Each language should pass or fail on its own, and adding another language should be simple.

Right now LabelsFollowTheLangSetting is a single [Fact]. It sets Settings.Default["Lang"] to "Chinese", builds a FormModelType around a new ApplicationDataFormat, and checks form.Text, the label_FreqRange label and the btnCancel button. Then it does the same for "English". Both blocks sit inside one try, with a finally that probably restores the setting. Because of that, the first failed Assert.Equal aborts the run, and the test name alone does not tell which language is wrong. The two blocks are also nearly copies of each other.

I'll turn it into a [Theory] with one InlineData row per language. Each row carries the lang value and the three expected strings, and the body keeps a single try/using that checks those values. The expected text stays exactly as it is now, including the full-width colon in "频率范围：" and "Freq Range：". Keeping the try/finally matters because each case changes the shared Settings.Default, and it has to be reset between rows. Nothing outside this test needs to change. The test should still pin down the window title, the label and the button text for each language independently.